Under Mono, starting the main window with a listed project can fail. The start's background loader opens the project, but on Mono the call meant for the window's own thread runs on the worker and fills lists from there, which hangs the start in GDI+. Under Mono the project should open on the window's thread, as it does on Windows.

The initial-load worker currently calls Invoke with an action that runs OpenProject on the combo box's project text, so the lists are filled on the form's thread. Mono raises Load while the form's window is still being created, and at that point Invoke does not yet know the form's thread. So Invoke runs the delegate right there on the worker, and filling a list from that thread hangs in GDI+.

I'll switch to BeginInvoke, which always posts to the form's message queue, and then EndInvoke on its result. The worker still waits for OpenProject to finish, so the ordering before the Completed handler stays as it was. On Mono a posted call still runs after the form has been closed. Unlike Windows, it is not dropped, so the delegate checks IsDisposed before it opens the project.

A test should show the window, pump events until m_bInitialLoad clears, and check that whatever OpenProject touches, such as clearing the active-data text box, changed on the test's own thread.